No test covers the title menu when a player profile is loaded. I want each menu entry checked: it should open its own screen, and Escape should return to the title. That would catch wiring mistakes in the menu before players hit them.

The existing title tests drive a `GameDriver` without a profile, for example the logo giving way to the menu after four seconds. So the menu entries that need a loaded `Session` are never exercised. I want a theory that takes an entry index and the expected screen type. It first sets a profile with `GameDriver.UseProfile`. Then it presses Enter to reach the menu, moves down that many times, and presses Enter again. It asserts the type of the screen at the top of `driver.Screens.Screens`, presses Escape, and asserts that `TitleScreen2` is on top again. Entries 0 and 1 should go to `PageSelectScreen`, 2 to `OptionsScreen` and 4 to `NavigationScreen`. I leave entry 3 out, because it probably does something other than open a plain screen, and I still need to check that.

The profile is static state, so I reset it to null in a `finally`. Otherwise a failing assertion would leak it into the other tests. Building a `Session` before any driver exists may touch `Config` earlier than the static constructor that sets the temporary storage would run. So I want that isolation to happen in a module initializer instead, which means declaring `ModuleInitializerAttribute` myself for net48.